The MsiAssembly table code no longer builds against the reworked assembly-attributes enum: the members it uses and the namespace it imports no longer match. .NET and Win32 assembly records must still get the right Attributes value in the generated MSI.

Right now the .NET registration path sets record.Attributes to MsiAssemblyAttributes.None, and the Win32 path sets it to MsiAssemblyAttributes.Win32Assembly. The file also imports BusinessLayer.Tables.Windows, which is probably only there for that enum. The enum now uses MSI-style member names, so both assignments have to move to msidbNETFramework and msidbWin32Assembly. The Windows import should go if nothing else in the file needs it. I still need to check which namespace the enum lives in now and that it is already imported here. Other files are dropping stale usings and renamed members in the same way, so this is part of one cleanup.

What matters is the number written to the Attributes column. A .NET assembly is probably 0 and a Win32 assembly probably 1. The new member names must keep those values and must not just compile. The File_Manifest fallback to the component key path stays as it is. A test should build one record through each path and check both the stored Attributes value and the File_Manifest.